While a server instance is bound, every handler a client adds to the auto-focus-finished event puts one more relay on the server. With several client handlers, each one runs once per relay on a single completion. Each handler should run exactly once per server event.

Today, while m_ServerInstance is set, the add accessor always subscribes OnAutoFocusFinished on the server, and the remove accessor always unsubscribes it. With N client handlers the server holds N copies of the relay. If OnAutoFocusFinished raises the whole local m_MTBAutoFocusFinished delegate, as it probably does, every handler fires N times. I want the server to hold a single relay whose lifetime follows whether the local list is empty. So I subscribe only when the list held nothing before this add, which means it now equals value, and unsubscribe only once it becomes null. A duplicate add of the same handler does not trigger a second subscription, because a two-entry delegate is not equal to value. Removing a handler that was never added leaves the list non-null and no longer drops the shared relay.

The sibling wrappers have the same pattern, so they get the same fix and matching doc comments. The Advise and Unadvise paths still need a look to confirm they also attach or detach the relay once, only when the list is non-empty. A test should add two handlers, raise the server event once, and check that each handler runs once. It should then remove one handler and confirm the other still fires, and finally remove the last and confirm the server has no subscription left.